Two things in the payment gateway code want tidying. First, the status-check path in the shared provider base class works out its settings key from a hard-coded ACH-or-not test, so each new gateway needs another branch in the base. Second, the "look up a payment by id or fail with 'No existe el recaudo'" idiom is copied in several places. Each gateway should name its own status URL the way it already names its payment URL, and payment lookup should behave identically everywhere.

Today ConsultarEstado reads ConfigurationManager.AppSettings itself. It picks "AchUrlEstado" when Pasarela is ACH and "PagoUrlEstado" otherwise, which couples the base class to specific gateways. UrlPago is already an abstract property that each provider overrides with its own settings key, so I'll give the status URL the same shape. It will be a UrlEstado property that the ACH and generic providers override with their keys. I'm making it virtual and returning null rather than abstract, because probably not every provider (Kushki, say) polls a status URL, and an abstract member would force stub overrides. The catch is that a provider without an override that reaches ConsultarEstado builds a request against a null base. That path still needs a look.

Separately, the expression Pagos.GetById(id) ?? throw new ArgumentException("No existe el recaudo " + id) is repeated in the provider base, the ACH confirm handler, Kushki's Liquidar, the model's LeerPago and the factory helper. I'll move it onto RepositoryPagos as GetPago so the message and exception type live in one place. In the confirmation method I also drop the second GetById after ConsultarEstado and pass the same pago instance on. This assumes ConsultarEstado updates that object in place, which it does by setting Estado, Mensaje and FechaTransaccion. Tests should pin two things: GetPago throws ArgumentException for an unknown id, and the status request goes to the configured per-gateway key for ACH and non-ACH providers.